Several confirmation and error modals in the confirmation window factory still resolve their layouts by old screen IDs. These are the order-save error, the write-off confirmation and the employee-limits confirmation. The screen configuration now uses new popup screen names. Each modal should load the matching current popup layout so that it renders with the right buttons and does not fall back to a wrong or missing screen.

Today the order-save error modal builds its window with ScreenSystemId.didNotSave. The write-off finish and employee-limits yes/no modals both use ScreenSystemId.review, which is probably a general review screen and not a dedicated OK/Cancel popup. The loaded screens are being moved to a popup-oriented naming scheme. The same migration appears elsewhere: NonFiscalPaymentConfirmation goes to confirmpopupOkCancel, the PIN windows to pinpopup, and the choice dialogs to their …popup names. So these three calls need the new identifiers too. Both yes/no modals map to confirmpopupOkCancel. The save error maps to popupAutoTransferError.

I keep the message handling as it is: assign confirmMsg, create, then clear it. Only the screen ID argument changes. The comment above the save-error call still mentions the didNotSave layout and should be reworded. The ScreenSystemId enum must contain popupAutoTransferError and confirmpopupOkCancel, and the screens XML must define them. I still need to check both. A test should build each modal against a loaded screens document containing those elements, assert that the expected buttons come through, and check that confirmMsg ends empty.